Saving or copying to a bare file name, one with no folder part, fails in the file I/O helpers. The current directory is already there, so nothing should need creating. Both the write path and the copy-target path should accept plain relative names and just use the current directory.

Both helpers take the target path, call Path.GetDirectoryName on it, and pass the result to Directory.Exists and then to Directory.CreateDirectory if it is missing. For a bare name like "out.txt", GetDirectoryName returns an empty string. It can also return null for a root path. Directory.Exists reports false for an empty string, so the code goes on to call CreateDirectory with "" and that throws. That is why a plain file name breaks both the writer and the copy target, even though the file itself would open fine.

The smallest fix is to skip the create step when the directory string is null or empty. An empty directory means the current directory, which already exists. I would rather not rebuild the path with Path.GetFullPath, because that changes what gets used later and could alter behaviour. The same guard belongs at both call sites. Any similar pattern elsewhere still needs a look. Tests should write and copy to a bare name and to a nested missing folder, which must still be created.